Crit damage pop-ups sometimes appear with the wrong look. The HP pop-up pool keeps normal and crit numbers in one queue, so a crit request can get back an object made from the normal-number prefab, and the reverse. Crit pop-ups should always come from the showHPcost prefab and normal ones from their own prefab. Reusing pooled objects must not mix the two kinds.

HpPool holds a single static `list` queue. `PopBao` only creates a new object from `MountainCtr.instance.showHPcost` when that queue is empty. Otherwise it dequeues whatever is at the front and renames it "HPBaoshow". `Push` puts every returned object back into the same queue, so normal objects and crit objects end up mixed. A crit request can then return a showHPcostN instance, and a normal pop can probably get a crit object too. I plan to give crit pop-ups a separate `listBao` queue. `PopBao` will refill from and dequeue from that queue only. Renaming alone cannot solve it, because the prefab sets how the object looks, not its name.

`Push` has to send each object back to the queue of its own prefab. The name is the only marker it has, so it must check for "HPBaoshow" before it renames the object to "HPunuse". Otherwise every object would land in `list`. The catch is that this depends on nothing else renaming a crit object while it is live, and callers still need a look for that. `Init` and the normal `Pop` seem to keep using `list`, and `Count` behaves as before. A test should pop a crit object, push it, then check that a normal pop never returns it, and that repeated `PopBao` calls only ever give showHPcost instances.